The plug-in and assembly descriptor types in TalviMex.Manager are hollow. Every constructor and property getter throws, and so does the plug-in lookup and the action context's cancel flag. So nothing that touches them can run or be tested: not the control, not its tests. I want these types to behave plainly. They should hold the values they are built with, and two assembly descriptors should count as equal when their public GUIDs match. A plug-in should start out enabled. The installed-plug-in check should answer from the global plug-in list, and a handler's cancel request should be readable afterwards.

Right now AssemblyInfo, PluginInfo, ActionContext and PluginsManager.IsPluginInstalled are declarations only. Each member throws. ActionContext.Cancel is even write-only, so nothing could ever read whether a handler cancelled the action. Any code path that builds GlobalProfile.Info, registers a plug-in or raises an ErrorOccured or PluginsRequest event fails immediately. That blocks both the control and any test assembly that exercises it. GlobalProfile and the other Manager types are being filled in alongside, so these need real bodies too.

I am keeping this minimal and data-like. The types get auto-properties with private setters, assigned in the constructors. The three-argument AssemblyInfo constructor chains to the five-argument one with empty strings, so there is one place that assigns fields. I am also exposing description and author, since they are already constructor parameters.

Equality on AssemblyInfo goes by PublicGuid alone. The GUID is the plug-in's identity; title and version can differ between builds of the same plug-in. GetHashCode must follow the same key. Equals has to return false for null and for objects of another type, and the "as" cast handles both. PluginInfo also keeps the path it was loaded from, empty for a built-in plug-in. Enabled becomes settable and defaults to true, because a loaded plug-in should be active until someone turns it off.

IsPluginInstalled scans GlobalProfile.Plugins and compares each plug-in's Info.PublicGuid to the id. A linear scan is fine for a handful of plug-ins and keeps the list as the single source of truth. This depends on GlobalProfile.Plugins returning its backing list rather than throwing. That file is being changed at the same time, but I still need to confirm the getter. ActionContext ignores the session profile for now and gets an ordinary get/set Cancel. Callers that set Cancel keep compiling, and event raisers can now read it back.

There is a stale comment above ErrorOccuredEventHandler about the name being used in three places. I am dropping it. Whether other sources still need to qualify that delegate name needs a look.

Tests should pin down several behaviours:
- Two AssemblyInfo instances with the same GUID but different titles or versions are equal and hash alike.
- An instance is never equal to null or to a non-AssemblyInfo object.
- The short constructor yields empty description and author.
- A fresh PluginInfo is enabled.
- IsPluginInstalled turns true only after a matching plug-in is added to GlobalProfile.Plugins, and false otherwise. The list is global state, so tests should clean it up afterwards.
- Cancel round-trips.